Two problems on the product classification screen. First, when I search by UPC for a key that doesn't exist, the previous product's data stays on screen: its key, descriptions, checkboxes, and its PROFEPA and discrepancy grids. It looks as if the search found something. The form should come up empty. Second, when a new part is created in SIR, it is always linked to one fixed client instead of the client of the logged-in session.

In the search handler, when the lookup finds a product, it fills the text fields, sets the checkboxes, sets `r.ID_Producto_Clasificacion` and rebinds `grdProfepa` and `grdDiscrepancias`. When nothing is found there is no matching branch, so every control keeps its posted-back value from the earlier product. The fix is an else branch that empties the same controls the success path fills. That means the suggested and preliminary classification, key, SKU, EAN, the description fields, composition, observations, size notes, garment type, the classified, UVA, first-time, exotic and confirms-previous checkboxes, and the previous-confirmation date and user. It also sets `r.ID_Producto_Clasificacion` to 0 and rebinds both grids, so they come back empty rather than just being hidden. The kit/subproduct grid probably needs checking too, since the test expects the earlier kit line to disappear.

For the SIR part, `oSIR.sCliente` is hard-coded. The accounting client is already in `Session["sClienteContable"]`, so I read it from there and trim it. I want to confirm the session value is always set on this page. If it is missing, `ToString()` will throw, so that needs a look.

The tests should pin both behaviours. After searching for a key that doesn't exist, `txtClaveProducto` is empty and the earlier kit line is gone. A part created in SIR should have `lstRelacClienteParte` containing only the session's client, not the old constant.